The service-account detection in the SQL Server install code reports its result with the old ServiceAccountType names (NTAuthorityLocalService, NTAuthoritySystem, NTAuthorityNetworkService, OtherAccount). The enum's naming has moved on, so this code is out of step and may not build. It should report the account kind using the current enum members.

The method compares m_sqlBrowserAccountName against the ServiceAccountDefs usernames for local service, system and network service. On a match it returns a ServiceAccountType value named after the NT AUTHORITY account. Anything else falls through to OtherAccount. The comment notes that one account name is assumed to cover both services. The string comparisons themselves are fine. What needs to change is the vocabulary the result uses: the enum members are now LocalServiceAccount, LocalSystemAccount, NetworkServiceAccount and UserDomainAccount. I map each branch one-to-one and leave the comparisons and their order untouched.

The fallback means something a little different now. OtherAccount simply meant "none of the built-ins". UserDomainAccount tells callers to treat the result as a real user or domain account, so callers that branch on the old OtherAccount probably need updating too, and I still need to check them. Other code that uses the renamed members must move along with this. A test should feed each ServiceAccountDefs username and an arbitrary name, and check that each maps to the expected member.